Several classes expose short, opaque alias properties, such as OEMessageInfo.anec and CompleteSymbolKey.alga, that only forward to real members. Callers use these aliases, so the code is hard to read and hard to search: nothing in "anec" says that it is the custom message id array. The wanted outcome is that every caller refers to the real, descriptively named members and that the aliases go away. Behaviour must not change. The custom-field check and the futures spread leg mapping should work exactly as before.

In this consolidator file, the custom-field check loops over OEMessageInfo.anec and sets result to true when any entry equals the id. It does not stop early. The two futures-spread refresh paths call Iterables.transform on the LegValue symbol keys with CompleteSymbolKey.alga. Both aliases are plain getters: anec returns customMsgArray and alga returns TO_SYMBOL_DATA. Pointing the callers at the real names is therefore purely a readability change. The same array and the same function object are used as before.

I could leave the aliases in place and only rename them, but that keeps two names for one thing. The better course is to drop the alias properties from OEMessageInfo and CompleteSymbolKey, and to drop the sibling alfd for EMPTY_HEDGE_SYMBOL_KEY in the same class area. Then every use of alga, anec and alfd has to move over in the same change, or the build breaks. Multilegs' static initializer composes functions with alga and has to switch to TO_SYMBOL_DATA. Its comment there about field-capture order still applies, because the property returns the same value. Other short names such as SymbologyInfo.angy and the BasketType aliases, for example aizo becoming NIL, are worth cleaning up on the same pass. I should search the whole project for any remaining references, including AbstractCalculatorProvider, which the removed comment names as using alfd.

Tests should pin down behaviour, not names. The custom-field check must return true for an id present in customMsgArray and false otherwise. The spread symbol list rebuilt from leg keys must hold the same symbol data as before. Mostly, a clean compile after the alias properties are removed is the real check.